Each drawing-tool button (rectangle, polygon, point, and the remark/label button) repeats the same steps: clear the shape, label and point selections, set the active draw mode, and set the picture box cursor. The duplicated copies can drift apart. The tools should share one consistent way of switching tool, with behaviour left unchanged.

Right now but_add_rect_Click, but_add_polygon_Click and but_add_point_Click each call shapeCancelSelect, labelCancelSelect and PointCancelSelect. Each then assigns cursor_code and pictureBox_display.Cursor with its own DRAW_CODE value and cursor (curRect, curLine, curPoint). label_but_remark_Click in the other file does the same with DRAW_CODE.Label and curLabel. The shared steps in the handlers differ only in those two values. I will pull the shared sequence into one private helper, StartTool, that takes the draw code and the cursor, and have all four handlers call it. The remark handler lives in another file, so the class is probably partial and the helper is reachable there. That needs a quick check before building.

The polygon handler also resets is_draw to false and m_show_point_len to 0. That reset is specific to polygon drawing, so it stays in that handler and runs after the helper. Cursor assignment moves ahead of those resets, which does not matter because they are independent. A test should confirm that each button still clears all three selections and sets the matching mode and cursor. For polygon, it should also confirm the draw state is reset.